When a tag has an override value set, its text runs straight into the next tag in the generated exiftool argument string, because other tags end with a space and the override does not. Overridden tags should be separated like every other tag.

Right now `ToString` on a tag returns `OverrideValue` exactly as given. The switch branch, by contrast, returns "-" + TagID + " ", so every other tag carries its own trailing separator. Whatever concatenates these strings, probably the arguments builder, relies on that space. An override therefore glues onto the next tag's dash. I could ask callers to add the space themselves, but that would break the rule the other branches follow. Appending " " in the override branch keeps the convention in one place. I also update the doc comment, since it currently promises the text is emitted "exactly as given".

I am also initialising `tagValue` to "" so that rendering or comparing a tag whose value was never set probably doesn't meet a null. The override still wins even when Enabled is false, and that stays as it is. A test should check two things. An override renders as its text plus one space. Two tags joined together, one overridden, stay separated.